The tavern code is hard to follow because several names say something other than what the values do. In the hero builder, "levelModifier" actually scales the hire gold cost, and "gemModifier" scales the minimum prestige; it has nothing to do with gems, since HireGemCost is set separately. The unique-hero roll is called "tRoll2", the quest clone query is called "test", and the quest-card fields have cryptic short names. A comment also only guesses where the construction gold gets spent. The goal is code that reads correctly, with no change to gameplay.

In BuildHero, each class branch sets two floats and then uses them in the hire cost formula. HireGoldCost is level cubed times (int)(50 * levelModifier * levelMulti). HireMinimumPrestige is level cubed times (int)(50 * gemModifier). So the first float is a gold cost factor and the second is a prestige factor. The gem cost for unique heroes is a separate fixed HireGemCost of 50, 75 or 100, so "gemModifier" invites the wrong reading. I'm renaming them goldCostModifier and prestigeModifier and changing every branch that assigns them. That is Knight (0.4 and 2.5), the other common classes, and the four unique heroes that all use 1.65 and 2.0. The comments above the formula that name these modifiers have to change too, or they will point at names that no longer exist.

The second roll in the unique-hero block picks 5 to 7, or 5 to 8 at a higher tavern level. It is then compared against the guild hall list and all six tavern slots for Chunk, Kittiara, Hanzo and Renewer. Calling it uniqueRoll says what it is for, and it separates it from heroRoll, which it overwrites only when alreadyExists stays false. I'm not collapsing the long repeated conditions into a lookup table here. That would be a real change in structure, and this pass should change nothing in how the code behaves.

In the quest refresh for both taverns, "test" holds the lazy Where query over QuestPrefab(Clone) objects. The loop calls Count and ElementAt on it on every pass, and the comment already explains why that works. I'll rename it questClones and leave the iteration alone. Making it a list would change when the query runs, and I don't want that mixed into a rename.

The private fields _tqs1 to _tqs4, _tqs21 and _tqs22 hold the TavernQuestScript cards created for each quest panel. The update loop reads them to fill tavern1Quest through tavern2_2Quest and set tavernIndex 1 to 6. It also sets town2Quest for the town II pair. They become questCard1 and so on. They are private with no serialization attribute on the declarations, so probably no scene or prefab data is tied to the names. It is still worth searching the project for any reflection or string lookup that uses them. The comment about slots 3 and 4 keeping their earlier values names these fields, so it has to follow. In the sibling upgrade script, questInAction only ever turns true for a quest with bossLevel above 0, so bossQuestActive is the honest name there, in both the tavern 1 and tavern 2 panels.

The construction comment says the gold is "presumably" spent by the confirm dialog. I want it to name the place that actually spends it. As far as I can tell that is YesNoScript.ClickYes, when the construction starts. I should confirm that in YesNoScript before I commit the wording, so the comment doesn't swap one guess for another.

None of this should change behaviour, so a test should pin outputs that are already known. A level 2 Knight should still cost 160 gold and need 2000 prestige after the doubling. A unique roll that matches a hero already in the guild hall or any tavern slot must still leave the common class in place. After a quest refresh, the six quest slots must still get tavernIndex 1 to 6, with town2Quest set only on 5 and 6. A clean compile plus a search for every old name catches any reference I missed.